The login-reward panel opens on entering the main screen without knowing which login day it is, so it can't show the right day or that day's rewards. The main screen also has no way to open the mailbox. Both should work from the main panel.

Right now the main panel checks GlVar.userInfor.needLoginReward and calls NPanelManager.showPanel on NPanelLoginAward.self() with nothing else. The panel never learns the day count. DBUser is about to gain a loginDay field, parsed from the login reply, so I can pass it in by calling NPanelLoginAward.self().init(loginDay) right before the panel is shown. The init probably has to happen before showing, so the rows are filled when the panel becomes visible. I'd rather pass the day in than have the award panel read GlVar itself, because that keeps the panel driven by what the caller gives it, like the mail panel.

For mail, I add an OnClickMail handler that calls NPanelMail.self().init("1") to open the first tab. It then uses showTopPanel, not showPanel, so the mailbox sits on top of the main screen. A test should check that the award panel shows the server's loginDay, and that the mail button opens the mailbox on tab "1".